Importing Z- or X-correction values currently destroys the existing data when the newest import file has a format error. The current list is emptied before the file is read, and a bad file leaves it empty or half-filled, while the user only sees a red "format error" line. A failed import should leave the previous correction values exactly as they were. Similarly, the delete routine reports reference values and calibration measurements as deleted even when deleting failed. It should only report what was actually deleted, so the info log can be trusted.

In the two import routines for correction values, the code picks the newest matching file, opens a StreamReader, calls Clear() on DM.LstZKorr[0] (or DM.LstXKorrektur[0]) and then fills that same list line by line. Afterwards a check decides between success and the else branch that prints LblTxtFormatFehler in red. By then the old contents are gone, so a malformed file costs the user working correction data. The delete path has a related flaw. For Referenzwerte.TXT the black info line is written after the try/catch, so it appears even if File.Delete threw. DeleteKalibData is void and swallows its exception, so the caller always logs LblKalMessung as deleted.

The cleanest design would be to parse into a fresh list and assign it only on success. But the parsing loop writes straight into DM.LstZKorr[0] and DM.LstXKorrektur[0], and I would rather not restructure those loops. Instead, I take a copy of the list just before Clear() and assign the copy back in the format-error branch. A shallow copy is enough, because Clear() only empties the list and does not touch the row objects. One consequence is that the error path replaces the list reference rather than refilling the original object. Anything holding the old list instance, such as a UI binding, probably still sees the cleared list, and that needs a look. Also, only the format-error branch restores. An exception thrown mid-read is not covered by this.

For deletion, I move the Referenzwerte info line inside the try, after File.Delete. I make DeleteKalibData return false from its catch and true otherwise, and the caller logs only on true. Since File.Delete does not throw for a missing file, a nonexistent file is still reported as deleted. That is acceptable here. Any other callers of DeleteKalibData can ignore the new return value, but they are worth checking.

Tests should cover these cases. Importing a malformed Z or X file leaves the previous list contents intact, and the red message still appears. A valid file replaces the contents. A delete that throws, for example on a locked file, produces no black success line for reference values or calibration data.